In PlayerColliderScript, the field that holds the GamePlayController GameObject is named game_play_script. That name suggests it holds a script component. It actually holds the GameObject that several components are fetched from, so readers are misled. The field should get a name that says it is the controller object. Behaviour must stay the same.

Right now Start looks up the "GamePlayController" GameObject by name and stores it in game_play_script. It then pulls Game_Play_UI_Script and GamePlayControllerScript off it. Later, in the FinishPoint branch of the collision handler, it fetches TimeScript from the same object to stop the countdown. The field is never a script. Its name sits next to ui_script and main_script, which really are components, and that invites confusion. I'll rename it game_play_controller, matching the object it refers to.

This is a pure rename of a private field, so only the references in this class need updating: the assignment, the two GetComponent calls in Start, and the TimeScript call. Unity serialization doesn't come into play, because the field is private and not serialized. No other file should reference it. The ShowDialog coroutine is started by string, so its method name must stay ShowDialog, and I'm not touching it. A test should only confirm that reaching FinishPoint still switches the camera, stops the timer, and shows the dialog.